The builder type that object symbol indexing takes as its context builder has been renamed and moved. It now lives as a nested type under the ContextBuilder module, and its old namespace-based home is going away. ObjectSymbolIndexOptions still refers to the old ContextBuilder<c> type and spells out the fully qualified source object type. It has to be brought in line so the indexing options compile against the new type. Callers that build these options with the configured or identity builders should keep working, and the public property names should not change.

Right now ObjectSymbolIndexOptions<c> stores its builder in contextBuilderValue, typed as Vallavan.Folder.ContextBuilder.ContextBuilder<c>. It exposes the builder through the ContextBuilder property and takes it as a constructor argument. The source object is typed with the fully qualified Vallavan.Syntax.NavObject. The folder's builder type is now SyntaxFolder<c>, nested inside the ContextBuilder module, and the sibling code has already moved to it. The snapshot index options reach it through a `using static Vallavan.Folder.ContextBuilder`, and the container-level builder properties return it. The old reference will stop resolving.

I'll retype the field, the property and the constructor parameter to Vallavan.Folder.ContextBuilder.SyntaxFolder<c>. I'll keep the fully qualified spelling here so the file doesn't need new usings. The public property stays named ContextBuilder, and its CompilationMapping index 3 stays where it is, so F# consumers see the same record shape. I'll also shorten Vallavan.Syntax.NavObject to NavObject. I'm assuming the file already imports Vallavan.Syntax; that needs a quick check, or the short name won't resolve. AcceptContainerLevel stays FSharpFunc<ContainerLevel, bool>. ContainerLevel now resolves under Vallavan.Index, which probably suits this namespace, but I should confirm there is no leftover Vallavan.Folder.Core import causing ambiguity.

For tests, I want a compile-level check that ObjectSymbolIndexOptions accepts ContainerLevelContextBuilder and ContainerLevelContextBuilderInternal directly. I also want to pin down that the ContextBuilder property hands back the same instance that was passed in. Other users of the old type still need a search.